The main window code does not build. Several of its partial files still refer to platform names and member signatures that the rest of the app no longer uses. Reconnect handling names platforms that do not exist in the current platform list, so it cannot follow the supported platforms. The case-activity call made after repeated print failures and the new-case popup helpers do not match how they are meant to be called. The window should compile again, and reconnecting should walk through Medit, then DS Core, then Dexis. The popup should work whether or not an activity item is supplied.

The reconnect handler opens credentials for the first platform that needs a reconnect, checked in a fixed order, and later platforms wait for another click. Today it checks AnogsCnao, AnogsCliniqueOne and CnaoPlus. Elsewhere the window now uses LabPlatform.Medit, DsCore, Dexis, Shining3D and Alliedstar, and those other partial files are being moved to the same names. So these three checks have to point at real platforms. I keep the one-at-a-time, early-return structure and map it to Medit, then DsCore, then Dexis, matching the order the download settings use.

The print-failure path runs after the third failed attempt. It records "Case sheet downloaded - automatic printing stopped after 3 failures" (or the French text) and then calls MarkCaseProcessed so no further attempts happen. It passes AddCaseActivity one formatted step string, but AddCaseActivity probably takes a collection of steps now, so I wrap the single FormatActivityStep result in a one-element collection. The text and the MarkCaseProcessed call stay as they are. I still need to check AddCaseActivity's real parameter type.

ShowNewCasePopupNotification and BuildCaseNotificationWindow both require an ActivityItem. Some callers probably have no item to give, so I make the parameter nullable, with a default of null on the entry point. Any code inside BuildCaseNotificationWindow that reads activityItem, such as a click target, needs a look so it handles null and does not dereference it. Tests should check three things: the reconnect click opens Medit first when several platforms need a reconnect, and DS Core when only DS Core and Dexis do; a popup built with no activity item still opens; and the third print failure adds exactly one activity step and marks the case processed.